When a client sends one complete command and the start of the next in a single write, the reflector loses the partial command. The first command gets its answer, but the second one, once completed, gets nothing. Both commands should be answered no matter how the bytes are split across reads.

Today the reflector's read loop appends each receive to `commandBuffer` and looks for the first `'\n'` from the start. It then hands everything from 0 up to `Position` to `CommandMaker.FromBytes` and seeks back to 0. Any bytes after the newline are either parsed as part of the command or thrown away on the seek. So a trailing fragment such as the first 20 characters of a second GET never survives until its remainder arrives. I plan to parse only the whole line that ends at the last newline in the buffer. The bytes after it get copied to the front, and the stream is positioned after them, so the next receive continues that fragment rather than starting fresh.

The existing test already covers a single command split across two writes. I am adding a case to it that sends one full GET plus CRLF and the first 20 characters of another. After a 300 ms pause it sends the rest with CRLF. The test should require two `IKmdTcpImagePacket` answers, which pins down that the carried-over fragment is joined with its tail and answered. It does not pin down what happens when two complete lines arrive together. That case probably still needs its own look.